The file transfer tests create scratch folders under the system temp directory and never delete them. Every test run leaves more "ft-…" directories behind. Each test's temporary files should be removed automatically when the test finishes, so repeated runs do not clutter the machine.

Right now `NewFolder` is static and builds a root path from `Path.GetTempPath()` plus "ft-" and a fresh GUID. It writes the requested files under that root, and nothing ever deletes it. Tests may call `NewFolder` more than once, so tracking each returned path for cleanup would be awkward. xUnit constructs a fresh class instance per test and calls `Dispose` on `IDisposable` test classes, so I can give each instance a single per-test root named with the same "ft-" plus GUID pattern. Each `NewFolder` call then becomes a GUID subfolder under it, and `Dispose` deletes the whole tree recursively.

For this to work, `NewFolder` has to stop being static so it can see the instance field. `Dispose` checks `Directory.Exists` first, because tests that never create a folder would otherwise throw. Folders created by separate calls within one test stay distinct because each keeps its own GUID. A quick check is that after a test runs, its root directory no longer exists.